The race scenes as built in code are missing pieces that players rely on. Pressing and holding gas or brake does nothing, and neither do the left/right steering buttons or the steering wheel. The in-race control settings screen offers every control mode instead of the four that the menu's control list knows. The result panel has no way to go to the next race or the garage. Game over has no garage button either. No popup is available during a race. The race scenes should behave as the editor-built ones do.

Today the race scene builder creates a control root per ControlMode, each with "gas" and "brake" images. Nothing listens to them. They are plain Images with no pointer handling, so holding them cannot reach the controller. The BUTTONS and STEERING_WHEEL modes also have no "left", "right" or "wheel" images at all. The controller exposes gasPressed/gasReleased, brakePressed/brakeReleased, steerLeftPressed(bool), steerRightPressed(bool), steerPressed(bool) and steerDragged. The last one takes event data, which fits an EventTrigger callback. These are press-and-hold and drag inputs. A Button's onClick only fires on release, so it cannot drive them. The editor wires such controls with an EventTrigger holding PointerDown, PointerUp and Drag entries.

I'll add one small helper, Trigger, that puts an EventTrigger on a control and adds an entry per non-null handler. Drag is optional because only the wheel needs it. I'm not writing a custom pointer component: that would differ from how the scenes are wired in the editor, and the controller's steerDragged already takes event data. Gas and brake get triggers in every mode. BUTTONS gets left and right images, each reporting true on down and false on up. STEERING_WHEEL gets a "wheel" image that also forwards drag to steerDragged.

The control settings screen inside the pause panel loops over Enum.GetValues(typeof(ControlMode)) to make its buttons. The menu's settings list only offers gyro, buttons, wheel and joystick. So the enum probably holds modes the settings screen isn't meant to list. I'll name the four explicitly: GYRO_AUTO, BUTTONS, STEERING_WHEEL and JOYSTICK. Each button keeps passing (int)m to ControlModeClicked, meaning the enum value, not the position in the list. That value is what I need to confirm ControlSettingsController expects. The per-mode control roots still come from the full enum, so every mode keeps its mapping.

The result panel only has "continue". I'll add "next" and "garage", wired to input.nextClicked and input.garageClicked. The game over panel gets "garage" beside home and restart. Both handlers are expected to exist on the input object already used for home and restart. That is worth a check.

Controllers in the race probably want to show messages, but the popup is only built in the menu. Rather than copying the PopupController construction here, I'll move it into a shared Popup(canvas) method in the app part of the scenes. AppMenu and this race builder both call it, so the title, message, close button and two hidden usable buttons stay identical in both places. The race Popup call goes after GameOver and before Sound, so it sits above the panels in sibling order. The header comment should mention the popup too. Toggle groups elsewhere are moving to a shared Group helper; that does not touch this file.

A test should build each race scene and check several things. It should find EventTrigger components on every mode's gas and brake images with exactly PointerDown and PointerUp entries. It should find left and right triggers only under BUTTONS, and a Drag entry only on the wheel. The ControlSettings container should hold four mode buttons plus close, in that order. Result should have next and garage wired, GameOver should have garage, and exactly one PopupController should sit under the canvas with two inactive usable buttons. Invoking the PointerDown callbacks should reach the matching controller methods.